Cancelling an edit on a rule's action collection restores the saved list of actions, but the restored actions can end up with the wrong parent rule and stale or missing change notifications. After a cancel, every restored action should belong to the rule and report modifications exactly once.

When `_inEdit` is true, the cancel path calls the base `Clear` and `AddRange` with `_ruleActionsData`. That bypasses this class's Add/Remove, so no ActionAdded or ActionRemoved fires, and nothing touches `ParentRule` or the `ActionModified` subscriptions. Actions added during the edit keep pointing at this rule and keep their handler even though they are gone. Actions that were removed during the edit probably lost their parent and handler through the class's Remove, and they come back without them. I want to keep the silent restore, because firing add/remove events on cancel would probably mislead listeners. So I fix up the bookkeeping by hand around it.

Before clearing, I detach every current action: parent set to null and `RuleAction_ActionModified` unsubscribed. After `AddRange`, I set each restored action's parent to `this.ParentRule` and subscribe again. An action present in both lists is detached and then reattached, so it ends up with exactly one handler. A test should cancel an edit that both added and removed actions. It should check the parents, check that modifying a restored action raises ActionModified once, and check that a discarded action raises nothing.